When the looked-up function returns a plain value instead of an array, the evaluation treats it as a single empty cell. That value is lost. If the lookup returns a formula error, the error is also hidden, and callers see a wrong result instead of the error. Scalar results should be kept, and errors should pass through unchanged.

Right now the result of InMemorySize.FindFnFor goes into Token1O, which is cast to object[,]. If the cast fails, Ref becomes a fresh 1x1 array with nothing in it. OrderType.GetPlugins always gets an array that way, but the actual scalar is thrown away. A TFlxFormulaErrorValue is thrown away the same way. So an error from the lookup either ends up looking like an empty cell or gets swapped for ErrNA when GetPlugins returns null. Neither one reflects what actually went wrong.

I keep the 1x1 wrapping, because GetPlugins expects an array, but I put Token1O into cell [0,0]. Before that, I return Token1O straight away if it is a TFlxFormulaErrorValue, so the original error reaches the caller. A null scalar still comes out as an empty cell. Tests should cover three cases. An array result should behave as before. A scalar result should be visible to GetPlugins as the single cell's value. Each error kind from the lookup should come back unchanged, not as ErrNA.